The sound tests are tied to SoundManager's private bookkeeping. The pause/resume test reads the private m_AudioPaused array and expects exactly one flag to be set. Any internal refactor of pausing breaks it even when the game still behaves correctly. I want this file trimmed to tests of observable sound behaviour, with unused usings and stray whitespace tidied, as part of a wider cleanup of brittle tests.

Today PauseFlagsOnlyThePlayingSourcesAndResumePlaysThemAgain starts music through QuietSound and PlayMusic, then calls OnPauseGame and OnResumeGame. Most of its assertions are public and observable: IsPaused, music.isPlaying. The rest pull m_AudioPaused through Session.Field. They assert that the flag sits at the music source's index, that exactly one flag is true, and that all flags clear after resume. The "exactly one" check depends on no other source playing in that setup, and all of it depends on the private array existing at all. That couples the test to implementation, not behaviour. Rewriting it around the public calls alone would leave little that isn't trivially true, so I'm dropping the test outright. I still need to check whether pause and resume are exercised through real play elsewhere before relying on that.

With the test gone, nothing in this file needs System.Reflection, so the using goes. I'll also clear the whitespace-only line before QuietSound. Session.Field itself stays, because other tests still read fields such as m_bFading. The remaining tests keep their assertions about pitch ranges and full tracks in PlaySoundToEnd unchanged.